The master-data tests stop at the unit-of-measure screen. The season, company, user, colour-template and basic-trim-template screens have no round-trip coverage. The company screen is also broken: its load, key and toolbar handlers are never wired to their events, so opening it does not prepare it and pressing Save does nothing. The same is true of the trim master's type options. I want each of these screens to save what the user enters and show it again, or remove it when deleted. I also want tests that catch a screen quietly ignoring its buttons.

The test class already drives forms through `Opened`, `Click`, `Field` and `Rows`. The UOM test adds a record, deletes it, closes the form and checks the table. Nothing exercises the other masters. In the shared `frmMaster` class, a long list of handlers is declared without a `Handles` clause. That list includes `frmMaster_Load`, `frmMaster_KeyDown`, `tbrGeneral_ButtonClick`, `frmMaster_Activated`, the company bank and company label clicks and key handlers, `txtRegNo_KeyDown`, and the empty SMTP, password and panel stubs. Without the clause, `PopulateControl(Tag)` never runs on load. The toolbar's `ButtonClick` never reaches the dispatch on the button's Tag, and F1–F9 never become toolbar clicks. `frmTrimMst` has the same gap: `OptTrims`, `optPack` and `OptOthers` never set `Ittype` when they change, so Save probably uses a stale or empty type.

The fix is to wire each of these handlers with `Handles`, using `MyBase.Load`, `MyBase.KeyDown` and similar events for the form itself. I am not adding `AddHandler` calls in the constructor or in `InitializeComponent`. The rest of these classes already uses `Handles`, for example `txtUserCode_GotFocus`, so matching that keeps one convention. It also means a renamed control fails at compile time and not silently at run time. I am wiring the empty stubs too, so every handler follows one rule. They do nothing, so this costs nothing.

With the forms working, the tests follow the existing pattern: add, fill the fields, save, then read back either from the tables or through the form. For seasons, `frmCommonMst` opened with "Season" should insert, then update the same `SeasonId` after Edit, then delete it. I set the text box's Tag to the id before Edit-Save and before Delete. The screen probably carries the record id in that Tag. For the company, `frmMaster` opened with "C" should write City and Tel to `tblCompanyMst`. `rCompanyDet` should return ShCode and Addr1 for the new id. That covers both the save path and the search the screen uses to show the record again.

The user screen sends its radio options as numbers, but the login reads Y/N flags. That conversion is the part most likely to slip. So after checking `rdoSample` and `rdoBuyYes`, I assert that SampDept, PatDept, BuyerLog and Password come back as "Y|N|Y|m3rch". Checking that PatDept is N shows the sample and pattern options are exclusive, not just both set.

The colour template test seeds a buyer and two colours. It fills three grid rows, and the third repeats colour 81. Only "81,82" should be stored, so the duplicate edge case is pinned. `Retrieve(71)` should then show the colour description "Red" in row 2. The basic trim test seeds a buyer, division, UOM and trim. It saves one grid row with quantity "1.5" and reopens the template by its generated id. The buyer and division names should resolve, and the row should read "Main Label|1.500|PCS", which fixes the quantity's three-decimal display. These tests insert rows with fixed ids, so I assume the fixture starts each test on a clean database. That still needs a look, because a shared database would make the inserts collide.

What the tests must pin down is behaviour the user sees: a Save click actually persists data, and the saved data is what the screen shows on retrieval. None of them should rely on internal state. A screen whose handlers come unwired again will then fail on its first assertion instead of passing by doing nothing.